The cat-type rigidbody subclasses each define their own Unity callbacks and movement, jump, push and sound hooks with no shared contract. Other code cannot call these through the base type. The base class should expose them as overridable members so subclasses share one consistent interface.

RigidbodyClass already declares empty virtual hooks such as CollideDown and Collide. It has no base declarations for Awake, Update or LateUpdate, or for the gameplay actions Jump, MoveLeft, MoveRight, PushCat, GetForceValue, PlayCheck, PlayJump and PlayDead. Each subclass probably defines these on its own, so nothing can dispatch through a RigidbodyClass reference. I'll add empty virtual public stubs, matching the existing CollideDown style. GetForceValue returns 0 so callers get a neutral force when a subclass doesn't override it. The same pattern is going into ActiveObjectClass and BaseClass for their lifecycle and collision callbacks.

One catch: once Awake, Update and LateUpdate exist in the base, any subclass that still declares them without override hides the base method, and the compiler warns about it. Unity's reflection-based messaging still finds the most-derived method, but each such subclass probably needs an override keyword, and I should check that. An empty base Update will also be invoked on any component that is a plain RigidbodyClass. A test should show that a subclass's overridden Jump or PushCat runs when called through a base reference, and that GetForceValue defaults to 0.